The "don't show again" dialog supports two layouts: a plain OK prompt, or a Yes/No question. Both come with a remember-my-choice check box. Only the Yes/No form should remain. The OK-only variant should go away, so the dialog always asks a yes-or-no question and reports whether the user answered Yes. That leaves one behavior to maintain and test, not two.

Today `ButtonTypeValue` is not a plain property. Its getter infers the mode from whether `YesBtn` is visible. Its setter toggles visibility between `OkBtn` and the `YesBtn`/`NoBtn` pair, and it makes `YesBtn` the default button only in Yes/No mode. Both OK and Yes end up in the same handler, `OkBtn_Click`, which sets `okay` and closes the window. With the OK mode gone, I drop `Ok` from the `ButtonType` enum and leave `YesOrNo` as its only member. I keep the enum and `ButtonTypeValue`, now an auto-property defaulting to `YesOrNo`, because callers probably still set it. Deleting them would force edits everywhere the dialog is built. I rename the handler to `YesBtn_Click` and rewrite the doc comments so they no longer mention OK.

The visibility switching goes away, so the XAML has to change with this code. It needs to drop `OkBtn`, wire the Yes button's Click to `YesBtn_Click`, show Yes and No unconditionally, and mark Yes as the default button, since the setter no longer does that. Any caller passing `ButtonType.Ok` will stop compiling and needs a look. If a test can drive the window, it should check that `isOkay()` is true after Yes and false after No.